In the frequency scan detector menu, the detector choices stay tied to whichever trace was selected when the menu was built. After the user changes the selected trace, picking a detector still edits the old trace's detector, and the menu's current choice reflects the old trace too. The menu should follow the selected trace.

Right now the constructor builds a local OneOfNInfoList of detector keys and binds it once to the "Detector" array element at SelectedTrace minus one. The comment there says outright that a later change of SelectedTrace only refreshes enable states and does not rebind. The handler that runs on trace changes fetches the "Detector" array but only uses it for enable and grayout logic. So the one-of-n list keeps pointing at the element of the trace that was selected at construction time. Since the list is a local, the handler has no way to reach it. I'll keep it in a field, m_detList, and in the handler set its BindParameter to detectorValue[selectedTrace.Value - 1] before the grayout pass. Rebuilding the whole menu would be heavier and would probably disturb the key definitions. I'll also fix the constructor comment.

The index is one-based, and the existing comment warns that 0 or a value above the array length fails. The same holds in the handler, so I should check how SelectedTrace is bounded. A test should change the trace, pick a detector, and confirm that only the new trace's detector changes and that the menu shows the new trace's current value.